The validation and input-filtering helpers in the UI namespace call ToString() on values that are already strings. They do this on a control's Text, inside the character loops that rebuild a text box's contents, and on the rebuilt string before assigning it back. These calls add noise, allocate nothing useful, and make readers wonder whether a non-string type is involved. The code should read cleanly and use the string values directly. Behaviour must not change: the same text is read, filtered and written back, and the caret is restored the same way.

The helpers read a control's text only when the exact type name is TextBox, ComboBox or, in one of them, MaskedTextBox. They read it as ctrl.Text.ToString(). Three other routines walk txt.Text character by character. Two of them keep digits that int.TryParse accepts, and one does the reverse and keeps what it rejects. Each of these loops reads txt.Text.ToString().Length for the bound and txt.Text.ToString().Substring(i, 1) for each character. Afterwards each assigns str.ToString() back to txt.Text and restores SelectionStart. Control.Text is already a string, and str is a string local, so every one of these ToString() calls returns its receiver unchanged.

The cleanup is to drop the redundant calls and use Text and str as they are. I could cache txt.Text in a local before the loop instead. That would read the property once rather than twice per iteration. But it changes the structure of the loops, and this pass is meant to be purely cosmetic, so I keep the property reads where they are and remove only the redundant conversion.

On edge cases: if ctrl.Text were ever null, the old ToString() call would have thrown. The new code assigns null to text instead. Afterwards the comparison text == "" is false, and later string operations on text might behave differently. WinForms controls normally return an empty string rather than null, so this is probably a non-issue, but the rest of each method should get a quick look for anything that dereferences text. The loops read txt.Text while building str but do not write to it until afterwards, so the bound stays stable. The caret arithmetic on start is untouched. The guard txt.Text != " " in the second filtering routine stays as it is.

Nothing outside these methods needs to change, because no signatures or return values are affected. The comments around the type-name checks and the caret handling still describe the behaviour accurately, so they stay.

A test should pin down that the filtering routines produce the same output as before. Mixed input such as digits with letters, signs and spaces should keep only the digits in the digit-keeping routines and only the non-digits in the inverse one. The caret should end up at the same SelectionStart after each removed character decrements it. For the validation helpers, the test should confirm that the TF_BLANK check behaves the same for TextBox, ComboBox and MaskedTextBox. It should also confirm that any other control type still yields empty text.